The view models keep their models as the generic ModelBase and cast them back to the concrete model type inside every property accessor. This makes the code noisy and easy to get wrong. Each view model should keep its model as its real type, so properties read and write fields directly.

Today TargetAuthViewModel stores `_model` in a ModelBase field. Both the UserName and PassWord accessors start with `TargetModel as TargetAuthModel` and then touch TargetUserName or TargetPassWord on the result. The cast is repeated four times. If the wrong model were ever passed, `as` would give null, and the failure would only show when a property is first used. I'll declare the field as TargetAuthModel and cast once in the constructor. The constructor still takes ModelBase, so the base-class call and every caller stay as they are. The accessors then use the field directly. UserName still raises OnPropertyChanged(""), and PassWord still raises nothing.

A wrong model type still gives null, but now only one place has to be checked. WebGateViewModel and TargetUnpackViewModel repeat the same pattern with TargetConfigModel, TargetAuthModel and TargetDownloadingModel, so I'll tidy them the same way. A test should check that setting UserName and PassWord writes through to the model, and that reading them returns what the model holds.